In SocialPopupPresenter, the two places that map an incoming string to a switch case keep the matched index in a local called `num`. The name says nothing about what the value is, which makes the message and pending-action dispatch harder to read. The local should get a meaningful name, and behavior must not change.

Two methods in SocialPopupPresenter each build a static string-to-int dictionary on first use. One is `messageCases`, keyed by `originator`. The other is `pendingActionCases`, keyed by `value`. Each does a `TryGetValue` into a local `int num` and then branches on it. The message path uses a switch over cases 0 and up, and case 0 calls `SelectFriend(selectedFriend)`. The pending-action path checks `num == 0` and calls `RefreshFriendList(selectedFriend)`. The value is only the index of a dispatch case, so I'll rename it `caseIndex` in both methods. The same kind of cleanup is going on in other classes, where `num`, `key2` and `current2` become names that describe the value.

This is a pure rename of locals. The dictionaries, the lookup keys from `StringLookup.Get`, the case numbers and the calls all stay as they are. Each local is scoped to its own method, so using the same name in both can't clash. No new test is needed. The existing behavior, where unmatched keys fall through and matched ones dispatch the same calls, only needs to compile and run unchanged.